When a different blast is assigned, the front face display keeps showing the face built for the previous blast. The cached face should be rebuilt whenever the blast changes, so that what the user sees matches the blast currently loaded.

SetBlast stores the new blast in _Blast and then sets up the limits from the first hole default, falling back to 3 and 5 with no blast. Later, the build code rebuilds the front face only when _FrontFace is null. The comment there says Update, a change of hole track and Shown clear the cache, and that a limit change keeps the face and only refreshes its limits. Nothing clears the cache on a new blast, so a face built from the old blast's holes survives and only gets its limits refreshed for the new one.

The fix is to null _FrontFace in SetBlast, matching how the other triggers force a rebuild. I'd rather not rebuild eagerly inside SetBlast, because the face is costly to build and the lazy path already handles that. Setting the blast to null should also drop the old face. I'll also update the comment so it lists a new blast among the triggers. A test should switch between two blasts with different holes and check that the face reflects the second blast.